The POS line-entry screen works out the net amount (total plus tax and VAT) and shows it only in the lblNet label. Cashiers also need that net amount in the net text box. It should fill in on the first calculation and stay current whenever the line is recalculated.

At present the first calculation sets lblNet.Text by rounding Total + TAX1AMT + VATLIN to two places with MidpointRounding.AwayFromZero. The later recalculation path refreshes txtVAT and txtTAX1 from dbl.VATLIN and dbl.TAX1AMT. In neither place does txtNet get a value, so the net text box is blank or stale while the label and the tax boxes are correct. txtNet is probably a field that is new on the form, so I still need to check the designer files to see where it is declared and placed.

In the first spot I can copy lblNet.Text into txtNet so the two cannot differ. In the recalculation branch lblNet is not updated, so I compute the value directly from dbl.Total + dbl.TAX1AMT + dbl.VATLIN. I use the same two-decimal AwayFromZero rounding as the other boxes, so a midpoint value rounds the same way everywhere. A test should check that txtNet matches that rounded sum after the initial calculation and again after a change that triggers a recalculation.